The text viewer should cope with awkward input. A blank line inside a marked section, text that already runs past its tab stop, and lines with many tabs in a row should all display sensibly. Today they can make the viewer fail or lay out text wrongly, and report files do contain them.

BRIVIRENViewer builds the sectionText list by turning each section marker (\u0001) and each tab into spaces up to a column. My guess is that the padding is worked out as target column minus current length, and that the stops come from a fixed set. If so, text longer than its stop gives a negative count, which new string(' ', n) rejects, and a long run of tabs goes past the last stop. A blank line after a marker may also be read as if it held text. I will clamp the pad at zero, so text past its stop carries on with no extra space. I will keep making stops for as many tabs as a line holds rather than capping the count. Blank lines inside a section will be dropped, but an empty string passed in directly still shows as an empty item.

The test should pin this down through both constructors, the file path with the flag set to true and the string array with it set to false. From a file, the two marker lines should each come out as 21 spaces followed by their text, with the first line and the blank line left out. Given an array, the empty entry should stay empty. Twenty-five characters and a tab then "Y" should come out as the text directly followed by "Y". Seventeen tabs then "Z" should come out as 77 spaces then "Z". The sectionText items hold exactly these strings.